In the bootstrapper, the local variable that holds the path to "bootstrapper.config" is named `boosterConfig` in both places where the config is read. The name does not match the file it refers to, so anyone reading the startup code can be misled. The variable should be named after the bootstrapper config file so the code reads clearly. Behavior must not change.

The config path is built in two spots, both joining `AppDomain.CurrentDomain.BaseDirectory` with "bootstrapper.config". The first spot picks between the x64 and x86 executable and runtime folder. The second, inside the `IntPtr.Size == 8` branch, sets `is32OnNet4`. Both store the path in a local called `boosterConfig`. Both check it with `File.Exists` and then compare the trimmed file text to "x86". Nothing is functionally wrong, but "booster" does not match the file name, and it is unclear what it is meant to refer to. I'll rename the local to `bootstrapperConfig` in both places so the name says what the path points to.

I'm keeping the change minimal: rename only, with no shared helper or constant. Merging the two reads would be a separate refactor that could change behavior, and the surrounding try/catch blocks and comments should stay as they are. Both are method-local variables, so nothing outside these blocks refers to them. The rename touches the declaration, the `File.Exists` check, and the `File.ReadAllText` call in each spot. A build is the main check. Existing behavior around selecting the x86 executable, runtime folder and `is32OnNet4` from the config content should hold unchanged.